When a save completes, every plant currently resets to its unpicked state instead of being recorded as picked. A completed save should mark all plants as picked. A respawn roll-back, which carries a tag, should still restore only the matching plant, so picking progress survives saving.

Right now OnPlucked treats both kinds of event context the same way. If the context is not a TagEventContext, every plant takes the branch. If it is tagged, only the plant whose SerializationTag matches the first tag does, compared case-insensitively. In both cases currentState becomes 0 and SetState(0) runs. The untagged context comes from a completed save, and that wipes every plant back to unpicked, which is the opposite of what a save should do. The tagged path, a respawn roll-back restoring one plant, is correct as it is.

I am keeping the single branch and its condition, and choosing the state from whether tagContext is null: 1 for a save, 0 for a roll-back. Splitting the handler or adding a second subscription would spread one rule across two places. Still to check: whether state 1 is really the picked state in SetState, and whether Tags can be empty, since indexing Tags[0] would throw in that case. A test should confirm that an untagged context sets every plant to 1, and that a tagged one resets only the plant whose tag matches, including when the casing differs.